The code-page conversion and CSV export helpers have no tests, so a regression in how text becomes bytes, or in how rows become CSV, would go unnoticed. I want tests that pin down their current behaviour. For code pages: the round trip, the best-fit and '?' substitution, and the maximum byte size. For CSV: quoting, skipped null rows and line-break replacement. Other parts of the library are getting similar coverage.

CodePage and Csv.CreateCsv are used in the library but nothing here checks them. I want one fact per test covering the behaviour callers rely on. For CodePage.AnsiDefault, that means MaxSize is 1 and CharsToBytes returns the byte count. The string "añ€x" should become 0x61, 0xF1, 0x80, 0x78, and GetString should give the same text back. The test assumes the default ANSI page is Windows 1252. That is probably right, but it is worth keeping in mind.

The harder cases are characters the page lacks. With the first argument false, "Ā" should become the look-alike 'A', and "中" has no best fit, so it becomes '?'. With the argument true, "Ā" should also become '?'. I read that flag as turning off best fit. For UTF-8, I check that MaxSize is 4 and that "añ€" takes 6 bytes: one, two and three bytes for its three characters. Code page 65535 should report IsSupported as false.

For CSV, I use one call with a comma separator, double-quote quoting and '\u23CE' as the line-break replacement. I don't pin down what each boolean means here. I only check the output. Text fields are quoted, including an empty one and one that contains the separator. The numeric "1" stays bare. The null row is dropped. "\r\n" inside a field collapses to a single replacement character. Each row ends in "\r\n".